BoatPathController's events fire far too often. OnStarted runs on every Move call: once during setup and then every frame while the boat moves. OnReachedEnd keeps firing every frame after the boat arrives. Anything listening gets spammed. Each event should fire exactly once per ride, OnStarted when a ride begins and OnReachedEnd when the boat arrives.

Right now Move invokes OnStarted at its very top. The setup path calls Move(0f) to place the boat at t = 0, so that fires OnStarted too, before any ride has been requested. After that, every frame that moves the boat fires it again. The arrival check compares currentT >= TargetT and invokes OnReachedEnd. Nothing clears shouldMoveBoat there, so the condition stays true and the event repeats each frame. I could put "already fired" booleans next to each event. The cleaner fix is to tie the events to state changes. OnStarted belongs in the method that resets moveSpeed to 0 and sets shouldMoveBoat to true, because that is where a ride actually begins. On arrival I set shouldMoveBoat to false before invoking OnReachedEnd, so the ride stops and the check won't run again. The setup comment also has to lose its claim that Move fires OnStarted.

One edge case: a listener that restarts the boat from OnReachedEnd now sets shouldMoveBoat back to true after I have cleared it, which is the right order. The initial placement no longer announces a start. Any listener that relied on that probably needs a look. A test should check that starting a ride raises OnStarted once, that moving many frames raises nothing more, and that arrival raises OnReachedEnd once and stops movement.